The SOCON XYZ tip driver is hard to read and maintain because several private fields have meaningless names. The device handle that every aspirate, dispense, threshold, error-read, drop-tip and wait call goes through is called `p54WlMTxfC`. The thread, baud rate, running flag and tip count fields are just as opaque. Anyone tracing a dispense or a threshold write has to work out what each field is before following the logic. Please give these fields descriptive names across the whole class, with no change to how the driver talks to the device.

`SOCONXYZTips` is a partial class split over several files. Every device operation goes through one private `SCDeviceMA` field named `p54WlMTxfC`. This file uses it to write the empty, block and foam thresholds (`SetCerrParEmpty`, `SetCerrParSuckPress`, `SetCerrParFoam`) and the dispense-side thresholds. It also uses it to read errors with `ReadCerr`, and to run `SOPAReset`, `Dispense` and `WaitActionDone` for both the single-tip and the group overloads. The other partial files use the same field for aspirating, `DispenseWithZ`, `DropDiti`, and the connection setup with `SetConnectType` and `UpdateDevice`.

The problem is only readability. Nothing in the name says this is the SOCON device handle. Next to it sit `NOmWCqfnnp` (a `Thread`), `VNbWZKLnDa` (set to 115200), `PBsWV0EXi6` (a bool) and `j94WtaN1DE` (an int). A reader has to infer each one's role from how it is used. I rename them to `soconDevice`, `checkThread`, `baudRate`, `isCheckRunning` and `tipsCount`. Each name states what its type, initial value or usage already implies. Some fields remain, such as `oJNWwTCA4b`, `Y9jW6y4OLY` and `xL7WrggIkS`. I leave those alone for now because I can't yet state their purpose with confidence, and a wrong descriptive name would be worse than an opaque one.

I could add a well-named property that wraps the old field. That would leave two names for the same object and make the class harder to follow. A straight rename of the field is simpler. Because the class is partial, the rename has to land in every partial file together, or the build breaks. That includes the aspirate file, the Z-axis dispense and drop-tip file, and the file that declares the fields and sets up the connection. Probably other files in the class use these fields too, and I need to sweep them all in the same change.

The rename must be purely mechanical. Every `?.` stays a `?.` and every plain `.` stays a plain `.`, so null handling is exactly what it was. Argument order and values stay untouched, and so do the casts such as `(int)hXTip.DispenseParam.MaxSpeed`. The ternaries that choose per-tip suckback only when `suckbackVolumes.Length == hXTips.Count` are unchanged. The volume bookkeeping on `VolumePosTheoretical` is unchanged as well. The comments describing the threshold caching, where the cache updates only when the reply string is empty, still hold as written. I have to be careful not to reflow or "tidy" any of these expressions while renaming.

The fields are private, so outside callers can't reach them by name. One risk needs checking: anything that looks up these members by string, such as reflection, serialization or config binding, would silently break. That still needs a look across the project before I call this safe to merge. I should also grep for the old identifiers afterward, to confirm no file still refers to them.

For verification, the project must compile cleanly. Existing tests around the tip driver should pass unchanged, since behaviour is meant to be identical. A useful test would mock the device and pin down three things. First, a threshold is sent only when it differs from the value cached on the tip. Second, a non-empty reply leaves the cache alone. Third, the dispense and `SOPAReset` paths adjust `VolumePosTheoretical` as before. That shows the rename left the call sequence intact.